The tutorial step-09 help panel reads a static counter on UIxinshou09 named `jxsamt`. That name is opaque, so it is hard to tell that it counts cards still waiting to be handled. It should be renamed to something self-describing, and every reader updated, with no change in behaviour.

Help09 reads UIxinshou09's static counter in two places. In Update, while the counter is above zero, it slides posy2 upward by 20 per frame until it reaches a quarter of the screen height. In OnGUI, while help is 1, the counter is above zero and quit is 0, it draws the window through dojxswindow. The field name `jxsamt` gives no hint that it means "cards still pending", which is why it is getting a readable name. I am choosing PendingCardCount, in PascalCase to match a public static member.

This is a pure rename. The conditions stay exactly the same, still a strict greater-than against zero, so the slide and the window appear under the same circumstances as before. The declaration in UIxinshou09 has to change, along with every other file that reads or writes the old name. I still need to search the whole project for those. Anything that refers to the field by string, or stores it in serialized data, would need its own check, although a static field probably is not serialized. The test is simply that everything compiles and the tutorial step-09 panel still appears and hides at the same moments.